Branch-specific discounts are not offered on bills at the branch they are set up for. A discount limited to a sub-branch should show up at that sub-branch. Discounts with no branch set should keep applying across the whole center.

The query on SO_Discounts keeps discounts that are active, that belong to SystemConfig.CenterId, and that fall within the date window and the use cap. The branch condition, though, compares c.ApplyCenterId with SystemConfig.SubBranchId when it should compare c.ApplyBranchId. That compares the center id to the sub-branch id. It is probably almost always false, so a discount with ApplyBranchId set is dropped at its own branch. It could also slip into other branches if a center id and a sub-branch id ever happen to match. Discounts without a branch pass because of the HasValue short-circuit, so the bug hides in center-wide setups.

The fix is to compare ApplyBranchId with SubBranchId and leave the rest of the filter alone. A test should cover three cases: a discount bound to the current sub-branch is returned, one bound to another branch of the same center is not, and one with no branch is still returned.